The UI tests compare Wars_Values.p_data.progress against bare integers such as 1 and 2. They also assert the ship operate type by casting it to an int and comparing it with 2. Nobody reading a test can tell which onboarding step or control scheme it is waiting for. Each check should name the state it means, so the tests read clearly and stay correct if the numbering changes.

Today the menu tests wait on progress == 1 once the commander name is entered and on progress == 2 once the first nation is confirmed. The same literal 1 appears in the task, login, store and network tests and in the shared Boot helper. The settings test casts GetCurShipOperateType() to int and expects 2. These numbers carry meaning that lives only in the game code, so a reader has to go and look it up. I map them to named states. Progress 1 becomes WarsProgress.NameSet and progress 2 becomes WarsProgress.NationSelected. Operate type 2 becomes ShipOperateType.Rudder. I need to confirm that these members really hold those values.

Because progress is stored as an int, I keep the comparison numeric and cast the enum member with (int). I don't change the field's type, which would reach far beyond the tests. For the operate type I drop the int cast and compare the enum values directly, which also gives a clearer message when the assertion fails. The same replacement has to go into every test file that waits on progress 1, including the shared Boot helper. What the tests check should not change, only how the expected values are named.